Temp share fails when the application's temp folder doesn't exist yet. Reopening a temp-saved document also reads its last row field back without its closing quote. Temp share should work on a fresh install, and a temp save should reopen with its patient data intact.

In the temp-share lookup, the decrypted share is written under Application.StartupPath plus "\temp\" with a timestamped "_tempshare" name. Nothing makes sure that folder exists first. On a machine where it has never been created, the write fails. The temp save writes into the same folder but already creates it before writing there, so I'll create the folder the same way with Directory.CreateDirectory just before building path_str. That call does nothing when the folder is already there.

When a temp save is reopened from dgv_doc_temp_save, the decrypted file is split on the separator "\"/rowdata". That separator begins with a quote, and the quote belongs to the last rowdata value, so rowdataQ[0] ends on an unterminated value. I'll add the quote back to rowdataQ[0] and leave the separator alone, because changing it would touch form_data in rowdataQ[1].

A test should cover three things:
- temp share succeeds when the temp folder is missing;
- a temp save round-trips its fields, including the last one;
- the same save can still be edited and deleted afterwards.